Saving the code-violation grids can commit a partial batch. If one row fails to add or update, for example a duplicate code, the save carries on with the next rows, and a later success decides the outcome, so the transaction commits anyway. When the transaction does roll back, the save reports the rollback's result rather than the row's failure, so callers see success. The case-type change also checks a load result it never captured. A failed row should stop the batch, leave nothing committed, and report that row's failure.

In each grid save handler, the loop over added or updated rows assigns `res` from `cvt.Add`/`cvt.Update` or the `tg` equivalents, clears the component, and moves on. Each row overwrites `res`, so only the last row decides whether the code after the loop commits or rolls back. A duplicate " F5" in the middle of a batch fails, F6 after it succeeds, and the whole batch commits. In the rollback branch, `res = RollBackTransaction()` replaces the row's failure with the rollback's own outcome. In the case-type handler, `tg.Load()` is called without storing its result, so the `res.IsSuccess && !res.IsNoDataFound` check tests whatever `res` held before.

I'll break out of each loop as soon as `res` is not a success, placed after the `Clear()` call so the component is still reset. That leaves the failing result in `res`, and the existing commit/rollback branch then rolls back. I won't keep looping and collecting errors: one failure already means the batch can't commit, and further rows would only add more messages. For the rollback I'll use `res +=`, which I expect merges the rollback outcome into the existing result instead of replacing it, so flags like `IsNoDataFound` survive. I'll also assign `res = tg.Load()` so the load check reflects the actual load. The reload after commit or rollback stays as it is.

Tests should pin down three things. First, a batch of " F5", " F5", F6 returns a non-success from SaveGrid and leaves the group's count at 0. Second, updating V1 to a nonexistent code V7 returns a result with `IsNoDataFound` and emits the "doesn't exists" validation message. Third, valid batches still commit.